Opening a KML file fails when a Placemark's coordinates give only longitude and latitude with no altitude. The KML format makes altitude optional, so such files are valid and should load like any other. The placemark's name and position should still come through correctly.

The KML loader probably expects every coordinates element to hold three comma-separated values, longitude, latitude and altitude. When it meets a plain "2.5,-45.5" it either rejects the placemark or misreads the position. Altitude is optional in KML, and the manager has no use for it anyway, so I want the parser to take the first two values and accept two or three. The parsing code is in another file and still needs a look to see exactly where the count is enforced. I will not make the altitude field mandatory-but-defaulted in some other way; simply ignoring anything past latitude is the simplest choice.

For the test, I extend the existing twelve-placemark case so that placemark K9 has no altitude. The assertions stay as they are. There should still be ten rows in Source, and the last row should still read "9 K9 S45°30.000' E2°30.000'". That pins down that the two-value point is both loaded and placed correctly.